Locale ids are hard-coded as bare numbers. The signed-out fallback in the user context uses 1, and the email template switches use 1 and 2. Readers have to know that 1 means English and 2 means German. Replace these magic numbers with named locale values so the intent is readable and stays consistent across the code.

Today `UserContext.LocaleId` returns the user's `LocaleId`, or the literal 1 when no user is signed in. Its doc comment says only "locale 1". The localized-email helpers switch on `locale` with `case 1` for English and `case 2` for German, and a default branch falls back to the English template. Nothing ties these numbers to a language, so a reader can't tell that 1 means English. If the ids are ever assigned differently, these spots would drift apart without anyone noticing.

The domain's LocaleAgg namespace has a `Locales` enum with `English` and `German`. I'll cast those to int at each use instead of adding separate constants. The `LocaleId` property stays an `int`, so callers don't change. This only works if the enum values really are 1 and 2, which I still need to check. I'll also update the comments to name English. A test should check that `LocaleId` is English when there is no user, and that each email helper returns the German template for German and the English template for English and for an unknown id.